The mobile model classes such as EmployeeContact each hold a static XmlSerializer named `_bdbReportSerializer`. The name suggests a "BDB report" and has nothing to do with these types, so readers are misled. The field should carry a neutral, generic name that fits every class that uses it.

In EmployeeContact, a protected static readonly XmlSerializer built for typeof(EmployeeContact) is called `_bdbReportSerializer`. GetInstance uses it to deserialize from a StringReader, and Serialize uses it to write into a StringWriter. The same field, with the same odd name, appears in Day, DayStatus, DayStatusFull, EmployeeDashboardHours, EmployeeDirectory, EmployeeDependent, EmployeeCollection, EmployeeDirectDeposit and Check. It is unclear why they share this name. I'm renaming it to `_serializer` in each class rather than moving it into a shared generic base. That would be a larger structural change, and the fields are per-type statics on purpose, since Check's doc comment says each is built once per type.

Only the name changes. Construction, type arguments, accessibility and method bodies stay the same, so XML output and parsing behave exactly as before. Because the field is protected, any subclasses that reference `_bdbReportSerializer` would break, so I still need to search the project for remaining uses. Existing round-trip tests (Serialize, then GetInstance) should keep passing, which shows the behavior is unchanged.